The GUI code is cluttered with casts that do nothing, such as casting literal constants to the type they already convert to. In the packet-filtering code, each bit set in the filter mask carries one of these casts, which makes the bit mapping harder to read. The code should read cleanly while producing exactly the same mask bytes for every combination of checked items.

Two nearly identical switch blocks, probably one for the primary and one for the secondary video flow, map checked-list item names to bits in priMask. Source IP maps to 0x01, Source UDP Port to 0x02, Destination IP to 0x08, Destination UDP Port to 0x10, Destination MAC to 0x20 and VLAN to 0x40. Each OR currently casts the literal to byte first. priMask is probably a byte. If it is, C# compound assignment already accepts an int constant that fits in a byte, so the cast adds nothing. Before relying on that I want to confirm the declaration. If priMask were some other integer type, the literals would still work unchanged.

I am only dropping the casts. I am not reshaping the switch into a lookup table or sharing one helper between the two blocks, because that would change the structure and raise the risk of an unrelated behavioural change. The same kind of cleanup fits elsewhere in the project: (int) on values that are already int, (byte) around byte.Parse, a (char)0x00 padding character that reads better as '\0', and (double)1000 that reads better as 1000.0. Those stay equally mechanical. A test should check that the masks stay bit-for-bit the same, for example Source IP plus VLAN gives 0x41, no items give 0, and an unknown item name leaves the mask untouched.